The swipe release handler hard-codes the flick time limit (0.4 s) as a bare number, while the matching distance threshold already has a name. A nearby comment also points to a specific line number, which is already stale or will go stale as the file changes. I want the flick time limit to be a named tuning value and the comment to stay correct. Swipe behaviour must not change.

When a swipe ends and alignSign is 0, the handler decides whether the swipe turns the page. It does if the squared drag distance exceeds SWIPE_MIN_DISTANCE and finishSwipeTime minus startSwipeTime is under 0.4f. It also does if the squared distance exceeds 16000f at any speed. Otherwise the page snaps back. The distance threshold is named but the time threshold is a literal, so anyone tuning flick feel has to find it inside a long condition. The comment above it repeats "0.4 s", so the two can drift apart. Further down, after the alignment loop and just before previousAlignIndex is set, a comment says the double-step check is "at 233". That line number breaks with any edit, so I'll reword it to refer to the check above.

I'll give the time limit a name next to SWIPE_MIN_DISTANCE. The value must stay 0.4f and the comparison must stay strictly less-than, so behaviour does not change. I'll also update the comment to use the name rather than repeating the number. I'm leaving 16000f alone because the comment already explains it as about 126.5 units. A test should pin the boundary: a swipe past the minimum distance in just under 0.4 s turns the page. The same swipe taking 0.4 s or longer does not, unless its squared distance exceeds 16000.